The bookmark-building code in the IDO data access layer has a flag named as if setting it means "promote the primary key", but setting it actually means promotion is not needed. The misleading name makes the ordering and bookmark logic easy to misread. Rename it so it matches what it means.

When the ordering and bookmark columns are built, a local boolean starts out false. It is set to true when the query is distinct, when the primary key property is already among the sort properties, or when ContainsAllKeys reports that every key is covered. The block that appends the primary row-ID property to the bookmark runs only when the flag is false. So a true value means "the key is already covered, don't add it", which is the opposite of what the name promotePrimaryKey says. The comment above the assignment does not repeat the same inverted wording.

I am choosing skipKeyPromotion, which reads correctly in both the assignment and the later negated check. Flipping the flag's sense instead would mean touching the condition and every use, with a real risk of changing behaviour. A pure rename keeps the logic exactly as it is. The comment need not be reworded. Any later uses in the method should be checked so they pick up the new name. Existing bookmark and ordering tests should pass unchanged, since no behaviour changes.